On Mono, forms built on the grid/sorting base class don't update their bound controls when a bound object raises PropertyChanged, because Mono's WinForms bindings ignore INotifyPropertyChanged. Another form base class already handles this. These grid forms need the same behaviour, so their displayed values stop going stale.

Right now this class's OnLoad only turns off each grid's automatic sorting, so that SortGrid owns ordering, and then calls base.OnLoad. Nothing here listens to the binding sources. The other form base class does listen in its own OnLoad. It gathers the bindings whose DataSource implements INotifyPropertyChanged and re-reads the matching ones when the source fires, or all of them when the property name is empty. It skips the control that has focus and unhooks on FormClosed. That logic is private to that class. Copying it here would mean two versions to keep in sync, so I'm moving it into a shared static helper, ViewPadrao.AcompanhaLigacoes(Form), and calling it from both classes.

The call has to go after base.OnLoad, because bindings are made during Load and the helper takes its snapshot then. Bindings added later won't be followed. A test should bind a grid form's control to a notifying object and change a property. The control should refresh unless it has focus, and events raised after the form closes should no longer reach it.